The handler that forwards a command to smart.MoveSensor stores its optional arguments in locals named Amount, RejectionSensor and TimeOut. Those names do not match what the library expects in those positions: detection method, speed and detection count. Anyone reading or changing the handler is misled about what each argument does. The locals and their comment should describe the real parameters.

Today the handler reads up to four entries from func_args. Index 0 is the setcode. Indexes 1, 2 and 3 go into Amount, RejectionSensor and TimeOut, with defaults of 1, -10 and 100, and then all four are passed in that order to smart.MoveSensor. The values and the order are correct. Only the names and the comment about defaults are wrong, because the library treats those slots as detection method, speed and detection count. The same kind of misnaming shows up in the SetConfig and MagSetAllBuffer handlers, and they are being renamed to key/value and the track names in the same pass.

I only rename the three locals to detection_method, speed and detection_count and rewrite the defaults comment to match. I keep the defaults, the argc and null guards, the setcode translation and the call order exactly as they are, so behaviour does not change. A test should check that missing or null arguments still reach MoveSensor as 1, -10 and 100, and that supplied values are passed through in the same positions.